Several forms each carry their own small helper that doubles single quotes before a value goes into a quoted SQL literal. One lives on FrmMain and is called from other forms, another form has a private copy, and a FrmMain partial has a third under a different name. They behave the same today, but they can drift apart, and any new query has to pick one. I want one shared helper that every form calls in the same way. Customer, order and delivery-driver lookups, and the search filters, should return exactly what they return now.

Right now this form builds its customer, order and delivery-driver queries by string concatenation. It passes each spliced value (v_SEQ, v_BRAN_CD, s_text.Text, textBox18.Text) through FrmMain.EscapeSqlLiteral before wrapping it in single quotes. Elsewhere, one form defines its own private static EscapeSqlLiteral, and a FrmMain partial defines a private SqlText. Both of those return an empty string for null and otherwise replace each ' with ''. So there are at least three copies of the same rule under two names, and each caller reaches a different one.

Nothing is broken in behaviour. The problem is that the rule is duplicated. A comment in one form already says that any new value spliced into the SQL text needs the same treatment. With several copies, nobody can tell which one that means, and a fix to one copy would not reach the others. I want a single helper, QuoteSqlValue, that every form calls unqualified. This form then stops reaching into FrmMain for a static, and the private copies go away. I am keeping the concatenated query shape as it is rather than moving these calls to parameterised commands. The GetDataSet and ExecuteSQL wrappers take a SQL string, and changing every call site's data access is a much larger change than unifying the helper.

The new helper has to behave exactly like the old ones. Null gives an empty string, so filters on a null key still match only rows whose key is empty. Each single quote becomes two, so O'Neil becomes O''Neil. Everything else passes through untouched. That includes % and _ in the search boxes, which end up inside LIKE '%…%' patterns as before. If the shared helper also trimmed input or escaped wildcards, the results for the s_text and textBox18 filters would change, and I don't want that here. The caller still writes the surrounding quotes, so the helper must return the inner text only and not add its own quotes. Otherwise every query would get doubled quotes.

Beyond this form, the form with the private EscapeSqlLiteral loses that method and uses the shared helper for its strBranCd and strSeq. The FrmMain partial loses SqlText. The order-cancel code and the customer address save code switch over too. I still need to check where the shared helper is defined and that every form can call it unqualified. I also need to search for any remaining callers of the old names so the build does not break.

A test should pin the helper itself: null gives "", a plain value is unchanged, a value with one or several quotes comes back with each doubled, and % and _ pass through as is. A query-building check for one of these lookups, with an apostrophe in v_SEQ, should produce the same SQL text as before.